In the dungeon scene builder, the battle HUD helper hands back two things at once. It returns the BattleUI component and also gives out the HUD root GameObject through an out parameter. The caller in the UI section only needs the root, so it holds a BattleUI local that nothing appears to use. That is awkward to read and hides what the caller actually depends on. The helper should simply return the HUD root and still attach a fully wired BattleUI beside the hand. The scene built should stay exactly the same, with every field set as it is now.

Right now BattleHud takes the canvas and an out GameObject root. It builds a "BattleHUD" UI object under the canvas, with a Hotbar holding a HotbarAnimator and a HorizontalLayoutGroup. It also builds the step slots, a ResultPanel, and a BattleUI added to the ui object, with all its bars, texts, buttons, slots, hand view and result label set by name. It returns that BattleUI. The caller stores the return in battleUI and keeps battleRoot from the out parameter. The later systems code is probably what uses battleRoot. I want to check whether anything reads battleUI before I drop it.

The cleaner shape is to have BattleHud return the root GameObject and drop the out parameter. The root becomes a plain local, and the Build.Add<BattleUI> call stays as it is but its result is discarded. The function ends with return root. I considered the other way round, returning BattleUI and letting callers reach root through transform parents. But the ui object may not be the root itself, so walking up the hierarchy would be fragile. The root is what the caller wants, so returning it is the direct answer. A short summary comment will note that BattleUI is built alongside the hand but is not what the function returns. If some other system later needs BattleUI, it can probably find it on the HUD with GetComponentInChildren<BattleUI>(), so nothing is lost.

Edge cases are few. The object hierarchy, names, positions and serialized fields must come out identical, and only the method signature changes. If any other caller uses the old signature, it must be updated too. A useful test builds the dungeon scene and checks a few things: the object named BattleHUD exists under Canvas, it carries exactly one BattleUI in its children with references such as confirmButton, stepSlots and cardHandView set, and whatever battleRoot feeds into still receives that BattleHUD object.